The data-entry mode enum has no single, consistent set of member names. This list window for habitual day types uses `Lecture_Seule` for read-only and `Creation` for add. Other forms in the same project spell the same modes as `AJOUT`/`CONSULTATION`, `VMT_Creation`/`VMT_Consultation`, or `Ajouter`/`Lire`, and one refers to the enum through `AppLayer`. The mode names are being unified to `Ajout`, `Modification`, `Duplication` and `Consultation` across the project. This window must use those names so it keeps compiling. Its read-only, selection, delete-button and detail-opening behaviour must stay exactly as it is.

The list window checks `eModeSaisie` in several places. When the mode is read-only, `Lecture_Seule` today, the configuration path has a special branch for selection mode. The delete button and the delete popup item are enabled only outside read-only mode, and only when the record is deletable and the delete button is allowed. Opening a row in read-only selection mode stores the code in `_strJourSelection` and closes the window. Otherwise it opens `frmDetailJourTypeV2`, in `Modification` when the list is editable and in read-only mode when it is not. Creating a new day type opens the detail form with `Creation` and an empty code.

The other forms being changed now use `Consultation` for read-only and `Ajout` for creation. So `Lecture_Seule` and `Creation` probably no longer exist as members, and this file would stop building. I could keep old names as aliases in the enum. But that would preserve the very inconsistency being removed, so I rename the references here instead. The mapping is one-to-one: `Lecture_Seule` becomes `Consultation` and `Creation` becomes `Ajout`. `Modification` keeps its name. This file uses the unqualified `eModeSaisie` inside `DirectPlanning.WinLayer`. Another form now qualifies it as `DirectPlanning.eModeSaisie`, so the enum seems to live in the `DirectPlanning` namespace. That should resolve here without a new using, but I still need to confirm it compiles.

I also need to check that `frmDetailJourTypeV2.Formulaire_Configurer` tests for `Ajout` and `Consultation` under the same names. If it does not, the create path could silently land in a different branch. Tests should cover four things. The read-only list disables both delete controls. Double-clicking in read-only selection mode returns the code. An editable list opens the detail in `Modification`. The add action opens it in add mode with an empty code.